When this skill runs for the first character (index 0) with only three parameters, it fails because it always reads a fourth parameter for the image ID. Calls that leave out the image ID should still work and apply the move-time decrease without crashing.

In the branch where characterIndex is 0, the code calls levelscene.GMDecreaseMoveTimeCharacter with eid and parameters[1] and parameters[2]. It then unconditionally evaluates parameters[3]: it looks up the MonsterAbility by the EID in parameters[0] and calls GetImageByID with the parsed fourth value. A caller that passes only three parameters gets an index-out-of-range exception. By that point the move-time decrease has probably already been applied, and the rest of the image handling never runs. The image ID is clearly optional in practice, so the lookup should only happen when parameters.Length is greater than 3.

My fix guards that one expression and falls back to -1 when the fourth parameter is absent. I am choosing -1 because the code already treats -1 as the "no sprite" value for imageIndex, where spriteIndex is compared to -1. I still need to check how later code treats image == -1, so that it does not assign or index a sprite with it. A test should run the skill with three parameters and confirm it does not throw and that the move time still decreases. A second test with four parameters should confirm the image is resolved as before.